The scooter treats slopes wrongly: downhill pitches slow it down instead of speeding it up, and near-level pitches that wrap past zero act as steep climbs. Resetting the scooter also leaves its speed and any grind or balance running, so it doesn't truly restart.

In the slope code, `targetSpeed` changes with `finalX`. A negative `finalX` is meant to mean downhill and adds speed four times faster. `finalX` is probably an euler angle in the 0–360 range, so it is probably never negative. If so, the downhill branch never runs. A slight nose-down pitch then counts as a small climb, and one just below 360 counts as a huge climb. I'll convert it with `Mathf.DeltaAngle(finalX, 0)` into a signed slope from -180 to 180, negative when the nose is down. I'll keep the existing 4× and ¼ factors. With those, 45° down adds 2 per second and 45° up takes away 0.125. A test should tilt the scooter a few degrees nose down and check that `targetSpeed` rises, then tilt it nose up and check that it falls.

`ResetScooter` restores the position, rotation and rigidbody velocity. It does not touch `speed` or `targetSpeed`, and it does not end a grind or balance in progress. So after a reset the scooter can keep driving, or stay stuck in that state. I'll call `StopGrind` and `StopBalancing` first, then zero both speeds before restoring the transform. A test should reset the scooter mid-grind with speed and check that it ends up at rest and out of the grind.